A guard that is walking toward a move point ignores being aggroed. It reacts only to a target coming within alert distance or to an interest event. If the guard is attacked or otherwise aggroed during that walk, it should go straight to the alerted state so it stops wandering to its point while under attack.

The move-point state is built with three components. It follows the position and moves on to PathPointState. It watches target distance against _cautionSettings.targetDistanceToAlert and moves to Alert.AlertedState. It listens for interest events and moves to Caution.NoticedState. Nothing in this state reacts to aggro, so a guard hit from beyond the alert distance probably keeps walking. The gap is at the state's registration, which is where I fix it. I attach a StateNpcOnAggroComponent built from sm._npcBehaviour, with sm.EnqueueTransition<Alert.AlertedState> as its callback. This keeps the pattern of enqueueing transitions through the component chain rather than special-casing aggro inside MovePointState.

I still need to confirm that StateNpcOnAggroComponent exists with that constructor signature. I should also check whether other guard states, such as PathPointState, already carry it. Aggro and the distance trigger may both fire in the same frame and enqueue AlertedState twice, so I should check that EnqueueTransition handles that. A test should pin down that aggroing a guard in MovePointState, while its target is beyond the alert distance, puts it in Alert.AlertedState.